The chat panel shows the map's incoming messages and lets players edit their quick-message macros, but it has no way to send anything. Typing in the input and pressing send or submit does nothing. Players should be able to send a text from the chat panel so that it goes out as a map chat message. Without this, the chat feature is receive-only.

Today the view model holds the macro collection with its update command, passes the chat model's ChatMessages through, and has an exit command. Nothing carries a typed text from the view to whatever talks to the server. The view only knows the setter interface, and the controller that will build the map chat request also sees only that interface. So I need a command there that carries the text. I'll add a ReactiveCommand<string> that the view model owns, exposed as OnSend() to match the existing OnUpdateMacro() style, and dispose it alongside the other commands. The setter interface also has to expose ClickExit and SetVisible so the controller can show and hide the panel.

I'm keeping the view model free of sending logic and of any knowledge of the message dispatcher. The controller subscribes to OnSend, drops empty or whitespace-only text, and sends the rest as a MAP-type REQ_CHAT. The view fires the command from both the send button and the input's submit, then clears the input. Testing should check three things: executing OnSend with real text produces exactly one request, executing it with blank text produces none, and disposing the view model completes the command without errors.